The Snowplow context builders in the analytics backend assign each built context to a local variable only to return it on the next line. That happens in ConvertContext, in the desktop branch of CreatePlatformContext, in CreateDeviceContext and in CreateApplicationContext, and one of those locals is misspelled ("platfomContext"). This is noise that makes the builders harder to scan. The methods should return their results directly, and the contexts they produce must not change.

In the Snowplow converter, several context factories build a value, store it in a local and return that local right away. ConvertContext puts the result of CreateAdhocContext into a misspelled local. The desktop path of CreatePlatformContext runs a long DesktopContext builder chain into finalContext. CreateDeviceContext and CreateApplicationContext each build a GenericContext with a schema and a few fields into a local named context. None of these locals is read again, logged or checked, so they add nothing.

I'll return each expression directly and keep the builder chains as they are, with the same setters, the same Add keys and the same schema ids. The only real choice is between renaming the locals and dropping them. Dropping them also gets rid of the typo, and it matches how the other return path in CreatePlatformContext already reads, since that one returns platformContext.Build() directly. The other method in CreatePlatformContext and the mobile branch keep their structure. A sibling helper in the common analytics code has the same pattern, where a funcData local is used only to feed a foreach. I'll inline that call in the same pass so the style stays consistent.

Nothing here changes behaviour. Every call still happens, once and in the same order, because each was already evaluated exactly once into its local. I see no edge cases beyond that. A test, if one is added, should build the device and application contexts and check their schema and field values, such as app_name following buildConfig.IsLorvavoApp. That only guards against the chains being touched by mistake while editing them.